The deserialize visitor still reaches into model classes through expressions like nameof(Субъект.Type), and it imports unused namespaces. This ties parsing to member names that are being reworked. Parsing should key on the literal XML field names so input is read the same as before.

Right now ConvertСубъектПрава picks the subject kind by looking up the item named by nameof(Субъект.Type). That only compiles while Субъект still exposes a Type member, and it makes the wire field name follow whatever the C# property is called. The XML field is "Type" no matter how the model changes, so I put the literal string there. The other visitor file gets the same treatment: ПутьКФайлу, ВидАктива, the ВидНедвижимогоИмущества values "Иное" and "НедвижимоеИмущество", and the exception text. The using directives for ImportUnicode and static Constants probably have no remaining users in this file, so I drop them. Before that I still need to check the rest of the file for anything that relies on them.

The strings have to match what nameof produced before, character for character, or elements go unrecognised, and an unrecognised ВидАктива ends in an XsbParserException. A test should parse a subject with Type set to "ФизическоеЛицо" and confirm that an ФизическоеЛицо comes back. It should also cover the attachment path and both asset-kind branches.